In ResolutionSwitchController the atlas-selection branch stores Screen.width in a local called screenHeight, and needs a comment to say the cutoffs compare against width. The misleading name invites someone to "fix" it to Screen.height. The name should match what is actually measured.

Right now the else branch reads Screen.width into a variable named screenHeight. It then compares that value against SDResolutionCutOff, HDResolutionCutOff and SHDResolutionCutOff in turn. Each check uses less-than-or-equal, and the first match loads the SD, HD or SHD atlas from Resources. The behaviour is fine; only the name is wrong. That is why a comment had to explain that width is what gets compared. I rename the local to screenWidth and drop the comment, since the name now says the same thing. I considered switching the read to Screen.height so the old name would be true. That would change which atlas loads on any device whose width and height fall in different cutoff ranges, so it is not wanted here.

The rename touches the declaration and the three comparisons, and nothing outside the method refers to the local. The atlas paths, the cutoff fields and the range comment stay as they are. Selection should be identical, so a check only needs to confirm that the same atlas loads at each cutoff boundary.